When Lua code calls kernel.resvsvcs_cancel with a completion function, the cancellation does reach the kiosk client service, but the Lua function is never invoked. Scripts therefore cannot learn whether the cancel succeeded. The supplied Lua callback should run with the result, including its success flag, once the client service reports back.

Today the kernel binding looks up the callback service only to bail out when none is registered. It then passes a luaFunction that is always null to CancelReservation. The Lua callback argument is simply dropped. I want to keep the early return for a missing callback service, but hold on to the instance. When a callback is given, I wrap it in a RemoteServiceCallback that enqueues a ResultCallbackEntry holding the Lua function and the result converted with AsTable. Routing through the callback service, rather than calling into Lua straight from the client service's thread, keeps Lua execution on the pending-callback path. A null callback still passes null.

The existing test only checks the first three arguments and passes an empty function. I extend it so the Lua function records r.success. The test then invokes the captured callback with a successful result, calls RunPending on the CallbackService, and asserts that Lua now sees true. That pins the whole path down, including the Success-to-success field mapping. The test file needs the KioskServices and Environment namespaces.